While the installer applies, the product list gives no sign of how far each product has got. The user can't tell which product is downloading, installing, finished or skipped. Each product should show its own progress as the engine works through it, updating live on screen.

The Product view model carries Id, Install, ParentProductId, Prerequisite and similar details, but nothing about where its package stands once the engine starts applying. The main window view model is about to handle the engine's cache and execute events. CacheAcquireBegin should mark a package as downloading. ExecutePackageBegin should mark it installing or skipped, depending on ShouldExecute. ExecutePackageComplete should mark it installed when the status is zero and skipped otherwise. That means each product needs a place to hold this state.

I'm adding an InstallState property to Product, with a backing field, that raises OnPropertyChanged the same way Install presumably does through BindableBase. That lets the product list's templates rebind without a refresh. Keeping the state on the product, not in a dictionary on the main view model, keeps the binding simple. The InstallState enum and the view model's SetInstallState, which looks up the product by package id, are part of the same work. Package ids that match no product, such as OtherPackage in the tests, probably need to be ignored there. A test should fire the cache and execute callbacks and check each product's resulting state.